The section forms pass MergeOverwriteMode and FetchMode values under a scattering of inconsistent names (None, DoNotFetch, Lazy, BlankOnly, IfNotNull and similar). Each form should use the single agreed set of values, so merge and fetch behaviour is uniform and predictable across forms.

In CdaNoContraindicationsSportForm, the edit handler merges the edited clone back with MergeOverwriteMode.None. The designer code sets FetchMode to DoNotFetch. Other forms spell the same ideas differently: Existed, BlankOnly, OnNotNull, ForceOverwrite, preferSource for merging, and NoFetch, Disabled, Lazy, OnFirstAccess for fetching. I map each one onto the consistent set. Modes that keep what is already on the target become KeepExisting. Modes that let the returned copy win become Overwrite. "Don't fetch" settings become FetchMode.None. Here, None on a merge reads as "overwrite nothing", so KeepExisting is the closest match, and DoNotFetch becomes None.

The same mapping has to be applied to every form that uses these enums, including ones I have not opened yet. Comments that describe the old mode names, like the BlankOnly and OverwriteIfSourceNotNull notes, probably need rewording. A test should check two things on this form: after an edit is confirmed, fields already set on the section survive the merge, and the form still loads without fetching.